Several UI test classes each carry their own private helper that turns a file name into a path inside the program's folder. PcLinkTests and SystemTests both have an identical copy. The same kind of repetition shows up across the suite: the "Searching… / Waiting for Trigger… / Done" measurement dance, and how the fixture starts the program and answers message boxes. I want the program-folder path helper to live in one shared place that every test class can reach, with the per-class copies gone. That way the tests agree on where the program's files are, and any change to that rule happens once.

Right now PcLinkTests defines a private static Location(string) that returns Path.Combine(utility.gobjInfo.Location, pstrFile). It uses it for several things. It builds absolute paths for the PC link commands GETFILELIST, MKDIR and DELETEDIR. It checks that pc2 is gone after deletion. It reads instr.xml after INSTRUMENTCONFIG_SET. It checks the Updates\complete and firmware\donotupdate markers. It polls ~bite3.event.log for "Updating Toshiba: succeeded". SystemTests holds a byte-for-byte copy of the same helper for its log-file assertions. Two copies of the same one-liner is the smell, and more test classes will need this path as well.

The natural shared home is the static Screen class in the fixture file. Every test already reaches for it (Screen.Click, Screen.Text, Screen.WaitText, Screen.Find), so Screen.Location reads naturally at the call sites. It needs no extra using or fixture instance. I'll give it the identical body, Path.Combine over utility.gobjInfo.Location, so behaviour does not move at all. I considered a base class for the test classes instead. But these classes take the fixture through constructor injection and keep mobjProgram, and inheritance would be a heavier change for a one-line helper. Putting it on ProgramFixture is also possible. ProgramFixture is about process lifetime, though, while Screen is already the grab-bag of static helpers the tests use.

In PcLinkTests the private helper goes, and every call becomes Screen.Location. That covers the nested Path.Combine("Updates", "complete") and Path.Combine("firmware", "donotupdate") arguments, which pass through unchanged. The [APPPATH]\\… strings sent to the program stay as they are. They are the program's own placeholder syntax and are not computed by the helper, so mixing the two forms in one test remains intentional. GETFILELIST, MKDIR and DELETEDIR get absolute paths, and RENAMEFILE, DELETEFILE and the file transfers use the placeholder. SystemTests gets the same treatment.

Edge cases are few because the body is unchanged. utility.gobjInfo must be populated before the first call. That already holds, since every use runs after the fixture waits for utility.gobjMain to be visible. The fixture also changes how the program starts (Driver.Start) and how it runs code on the UI thread (Driver.Ui). If that changes when gobjInfo is set, I'd still need to check it. The helper is evaluated lazily inside a WaitFor delegate in the Toshiba update test, which is fine because it is a pure path computation.

While I'm in the shared helpers, the other duplications get folded too. The measurement sequence moves into MeasureTests.Measure, which returns the final status. Opening a new test moves into MeasureTests.OpenNewTest. Dialogs.Answer and the program start delegate to Driver. Those touch other files, not PcLinkTests itself, so here the edit is purely the Location substitution.

For verification, nothing new needs pinning down. The existing PcLinkTests assertions are exactly the check. GETFILELIST must still list in.bin with the DISPLAY attribute. pc2 must not exist after DELETEDIR. The Updates marker file must appear, and the firmware marker file must appear and disappear, as before. The event log must still report the Toshiba update. If those pass unchanged, the shared helper resolves to the same folder the private ones did.